When the connection drops and the game tries to reconnect, the network waiting circle never appears, and nothing takes it down once the connection is back. The reconnect state already sends its signals, but the UI ignores them. Players should see the circle during the reconnect and have it disappear once connected, so they know the game is waiting rather than frozen.

The UI system wires lists of message IDs to generic handlers. The list that ends with the tip messages opens a panel by name, probably with a string payload, and a parallel list destroys panels by name. The reconnect state probably opens UICircleCtrl through DgMsgID_GameStatus_State, passing its time limit first, and then broadcasts DgMsgID_GameStatus_Circle with a bool to show or hide the circle. Neither ID is registered today, so both broadcasts go nowhere. I'll add DgMsgID_GameStatus_State to the open-by-name list; I should still confirm its payload matches what that list's handler expects. The circle message carries a bool, not a panel name, so it can't join a string list. It needs its own listener, registered and removed next to the others under the same bAdd switch so it is cleaned up symmetrically.

That handler, OnWaitCircle, closes UICircleCtrl on false. On true it opens the panel only when it isn't already open. If the state already opened it with its time limit, reopening with null data could throw that setup away. A test should broadcast true, run a few frames, and check that the circle's viewer is showing and its object sits under the UI root. It should then broadcast false and check the viewer is hidden.